The shared types and managers this ranking screen depends on (the data table manager, table data, icon pool manager, item icon, generic helper functions and the princess parameter component) now go by a Goe prefix instead of the old Briteren one. The princess status panel still refers to them by the old names, so it no longer builds with the rest of the project. It should be brought in line with the new names so it compiles again and behaves exactly as before: same name, experience, dress parameters, skill info and icon pooling.

Today the panel's UpdatePrincessInfo looks up the "itemdatas" table through BriterenDataTableManager and fills Name from the item's text id. It fills Exp as the current experience over the "expball_lv" value for the current level. It then either creates an item icon through BriterenIconPoolManager or re-initialises the existing one through its BriterenItemIcon component, and erases the icon when there is no princess item. After that it always writes the dress parameters through BriterenGenericFunction, and it fills the skill icon, name and kick-count text only when CheckItemRankIsOver8 is true. On teardown it recycles the icon to the pool and nulls the reference. The serialized PrincessParam field is typed BriterenPrincessParam.

The need is purely about names. The shared types were moved to a Goe prefix, and other consumers such as the NPC item confirmation dialog, the sell frame and the recipe list menu are being switched to GoePrincessParam-style names as well. This class still names the old types, so it has to follow. I am not changing any logic. I am only retargeting each type reference and each singleton access to its Goe counterpart: GoeTableData, GoeDataTableManager, GoeIconPoolManager, GoeItemIcon, GoeGenericFunction and GoePrincessParam.

I am deliberately leaving the class name BriterenRankingStatusPrincessData alone. The other consumers keep their own Briteren class names too; the sell frame even keeps the field name briterenCalcIconRowArea while its type changes. Renaming the MonoBehaviour itself would mean touching scene and prefab script references, which is a separate and riskier job. Keeping the scope to the type references means the scope of the change stays mechanical and reviewable. Adding type aliases or shim classes under the old names would also get it to build, but it would leave two names for the same thing and postpone the cleanup, so I'm not doing that.

The one place where a rename could bite is the serialized PrincessParam field. Its declared type changes from BriterenPrincessParam to GoePrincessParam. The inspector reference will only survive if the component attached in the prefab is the same script under its new name. That probably holds if the component class was renamed in place with its script asset. But I still need to look at how that rename was done, and open the prefab to confirm MainIcon, SubIcon, MainLabel and SubLabel still resolve rather than coming up null at runtime.

Behaviourally everything else stays as it is. The method call signatures are identical: CreateItemIcon with the same eight arguments, DisableMaxSprite, AllErase, SetDressParamater, SetPrincessSkillIconImage, GetPrincessSkillName and GetPrincessSkillNeedKickCount. Text id 4000260 keeps its "%d" replacement. The dress parameters are still rewritten even when pid is 0, and ItemIcon is still cleared after RecycleItemIcon so a later update builds a fresh icon rather than using a pooled one. I should also check that the comments about the erase, re-init and commit sequence on reuse still describe the code accurately after the type swap. They should, since none of the calls change.

For verification, the first bar is that the project compiles with no remaining Briteren references to the renamed shared types in this file. Beyond that, a check on the ranking status screen should show a princess with an item whose rank passes CheckItemRankIsOver8 with its name, exp fraction, dress stats, skill icon, skill name and kick count all populated. It should also show that an entry with pid 0 erases the icon and still updates the dress parameters. Opening and closing the panel repeatedly should recycle and recreate the icon without errors.